Several types in the codebase carry numbered placeholder names such as IAcquirable2, ProjectionExtensions2, IFactory2, IHandler2, IItemSource3, IStartable2, IGridLayout3, BlendMode4 and ShapeBase4. These names say nothing about what the type does, so readers of MapController and similar classes cannot tell what a contract or helper is for without opening it. Names like ISampler sit right beside them and show the contrast. We want these types to have names that describe their role. Behaviour must not change. The codebase has to keep building, and every implementing class and call site has to follow the new names.

MapController implements a long list of interfaces, and one of them is IAcquirable2. That is the name that also appears, with the same list of neighbours, on the IDocumentSession interface. Its geometry helpers call static methods on ProjectionExtensions2. The direction-to-heading computation calls ProjectPoint, and three places call Frame to get the local rotation frame for a solved model point: that same heading routine and the two Affine3d builders. The code works, but the numeric suffixes hide intent. From how it is used, ProjectionExtensions2 is an extension holder for IMathModel, so I plan to name it MathModelExtensions. On the class line, IAcquirable2 becomes ICanvasProvider, which matches the "canvas" that IDocumentSession's summary mentions.

I am doing a straight rename rather than adding aliases or wrapper types next to the old names. An alias would leave two names for one concept. A wrapper would add an indirection on hot paths, and IDocumentSession marks its geometry members HotPath. A rename is purely compile-time. I keep the calls in explicit static form, MathModelExtensions.Frame(model, ...), instead of switching to extension-call syntax. That keeps the edit mechanical and leaves argument order and the out parameter on ProjectPoint as they are. The inverse of the frame, the Axis.ZUp and Axis.YUp checks, and the Corner choice in the clamp branch all stay the same.

Other places have to move at the same time. IDocumentSession's base list must name ICanvasProvider. Elsewhere, IFactory2 becomes ISelfFactory, including the casts in ChannelMix and ColorAdjustment. IHandler2 becomes ITypedChangeHandler, IItemSource3 becomes IRowItemSource, IStartable2 becomes IJoinable, IGridLayout3 becomes IComponentLayout, BlendMode4 becomes ColorOperation in Merge, and ShapeBase4 becomes ShapeReaderBase together with its constructor and doc cref. Reflection or ApiId lookups that depend on type names probably need a check. No new test logic is needed. The existing geometry tests around heading and frame construction should pass unchanged, which confirms the rename is behaviour-neutral.